The default no-op handlers in LongPressEvent name their lambda parameters `a` and `b`, which hides what each argument is. They should be named the same way as the delegate's own parameters, so the event code is easier to read and consistent with the other UI event scripts.

In LongPressEvent, the OnPressDown and OnPressUp delegates both declare their parameters as eventData and gameObject. The default empty lambdas assigned to OnPressDownHanlder and OnPressUpHanlder still use the placeholder names a and b. That works, but a reader has to look back at the delegate to know what each argument is. I'll rename the lambda parameters to eventData and gameObject so they match the delegate signatures. The bodies stay empty, so behaviour does not change.

I'm keeping the explicit parameter types and leaving the misspelled "Hanlder" field names alone. Renaming those fields would break callers and any serialized references. Naming a lambda parameter gameObject shadows the inherited Component.gameObject, but that is harmless inside an empty body. The same naming cleanup belongs in UILongPressButton, DragItmeEvent and MoveEmojiSprite's scroll callback. No test is really needed beyond checking that the project still compiles.